Menu tutorial steps can get stuck. A step that only shows a story, with no element to tap, never finishes when the story is closed, so the tutorial can't move on. Steps that point at a menu button should also finish when that button is pressed.

In the TutorialManager stage-start path, when the stage's storyId is valid I call StoryManager.Instance.ShowStory with null for the dismissal callback. For stages whose currentElementTutorialized is ActiveTutorialTargetIdEnum.None, nothing is there for the player to tap, so nothing ever calls ValidateStep for them. The tutorial stays on that step. I want to pass a callback that validates stage.current once the story is dismissed, but only for the None case. Stages with a real target still finish through their target's own handling, so validating them on dismissal would skip that interaction. I still need to check that ShowStory calls that argument once, on dismissal, and not on skip paths that run twice.

The other side is MainMenuButton.OnPressed. It should validate the current menu step when that step belongs to the button's menuTutorialSteps, and do it before the windows close and open so the next step shows in the new menu. CheckMenuTutorial must also skip locked buttons, or a step could point the player at a button they can't press. Tests should pin three things: a None-target story step advances on dismissal, a targeted one does not, and a locked button never gets a tutorial.